In the breakpoints list code of the MitaVo debugger UI, a local holding the debugger's scope resolution service is named with a cryptic abbreviation, `scr`. It should get a descriptive name, so the path-display logic reads clearly without changing what the list shows.

The method that fills breakpointsListView reads Debugger.ScopeResolutionService into a local called `scr`. For each breakpoint, ordered at least by line number, it uses that local to turn bp.FilePath into a relative path. If the service is null, it shows the full path as is. The abbreviation says nothing about the local, and the nearby comment already talks about a "scope resolution service". So I am renaming the local to `scopeResolutionService`, which matches the property it comes from. This is the same tidy-up I am doing elsewhere, replacing `al` with `imageList` and `res` with `debugger`.

This is a pure rename with no change in behaviour. The null check and its fallback to the full path stay exactly as they are, and so do the sorting and BeginUpdate. Both uses inside the loop need updating together, or the file will not compile. No test needs to change. The existing checks on the relative-path versus full-path display, with and without the service, should still pass.